In the workflow custom-properties editor, a workflow whose id is 1 never gets its stages listed in the stage dropdown. Also, switching a row to a different workflow team keeps the old team's stage selected. The stage list should work for every valid workflow, and a team change should clear the stale stage.

Stages are loaded in a branch guarded by `iWF_id > 1`, which queries WF_STAGE_DET for that WF_ID. The first valid workflow id, 1, fails that guard, so its stages are never fetched and the combo stays empty. The guard is probably meant to reject only an unset or zero id, so I'm changing it to `> 0`. Negative or zero ids still skip the query, as they do now.

Separately, when the team on a row changes, the handler writes WF_TEAM_NAME and WF_TEAM_ID and calls LoadStageComboItems. But the row's STAGE_NAME and STAGE_ID are left as they were, so they can point at a stage from the previous team's workflow. I'll set both to DBNull before reloading the combo. The user then has to pick a stage that belongs to the new team, rather than the code guessing a default. A test should check that workflow id 1 shows its stages, and that changing the team leaves the row with no stage.